The mission claim test never checks that claiming a mission reward leaves the daily-complete reward popup unopened. So the flow could wrongly open that popup on every claim and the test would still pass. The test should catch this so the claim path stays correct.

The claim test in MissionJobTests looks through the _claims log. It takes the text that follows the first "show FlowNavigation/Popup" line and asserts the "Complete" field and the coin and coral reward message. Then it checks the achievement list title "첫 손맛", and it checks "초보 낚시꾼" in the text after the second "show FlowNavigation/Popup" line. It never says anything about Popup_DailyCompleteReward. When the claim flow asks for that popup, the log probably records a "not found" line. The test passes whether or not that line is there.

I want to pin down the current behaviour by asserting that _claims contains "not found: FlowNavigation/Popup/Popup_DailyCompleteReward". I check the whole log and not one After slice, because I'm not sure which show block the line falls under, and searching every block avoids guessing. The rest of the test stays the same. Before relying on this I still need to confirm that the job really writes lookup misses to the log in exactly this form.